The combat card class no longer builds. Its own code and the hand, store and debrief screens refer to card-face parts and the tutorial singleton under names the class does not declare or use. There are also the ability text labels, hologram sprite, flashback animator, the face panels and the troop-feature markers. The hand also needs to deal a card face up and tappable, with a deal sound, and to take a discarded card out of play. The class should compile against the code around it again and support that deal/discard cycle, so battles and the card previews in the store work.

Right now the card class sets the ability icon panels active by name in its redraw code. That includes abilityIconPanel2GO. But the fields behind those names, and the other face panels the redraw logic switches between, are not declared. The card property can be set but not read. The double-tap handler also checks TutorialController.ACTIVE, while the surrounding code now goes through manager singletons such as SoundMgr.S and MainMenuManager.S. So the fix is to declare the inspector-wired members the class and its callers expect. These are the two ability SpriteTexts, the hologram PackedSprite, the flashback animator, a name-to-animator dictionary, and the GameObjects for the AP/HP/push/flag panels. Also the tactic and cost text panels, the ability panels and their padding, and the switch, digger, bridge and AA markers. The tutorial check should point at TutorialManager.

For the hand's deal and discard flow, I keep the behaviour on the card itself instead of having the hand poke at its fields. Deal activates the GameObject, redraws from the stored _card, and turns taps on. Discard only turns tapEnabled off. The existing comment says the back tap collider follows that flag, so a discarded card stops taking input without a separate collider toggle. The deal sound goes in its own method that calls SoundMgr.S.PlayOneShot with CardPlay. That way the hand can choose when to play it, and it matches the move from the old audio controller to SoundMgr elsewhere. I add a blindCard property that just returns the card itself. Callers that think of a hand slot as a face-down card then get the same object, with no second wrapper to keep in sync.

Some callers probably use underscore-prefixed names for the ability icon panels. I give them private read-only accessors rather than renaming the public fields, because the public names are the ones the editor wires up. Those accessors resolve to abilityPanel1GO and abilityPanel2GO, not to abilityIconPanel1GO/2GO. I still need to check which panel each caller actually means.

Edge cases: Deal redraws whatever _card holds, so it assumes the card was assigned first. The store preview path spawns cards and calls RedrawCard directly without dealing. Discard does not hide the GameObject; the hand's discard routine already deactivates card objects after its animations. The animators dictionary is a public field with no initializer, so whatever fills it still needs a look.

A test should check four things. First, after Deal the card is active, shows its assigned card and accepts taps. Second, after Discard taps, and with them the back collider, are off. Third, the card getter returns what the setter stored, and blindCard is the same instance. Fourth, a double tap during an active tutorial is still ignored, now through TutorialManager.ACTIVE.